In the wall form, the bending button works only for the first wall section, and even then it shows no result. The same goes for the footing button. All three bending buttons should open the simple-bending design for one metre of wall, using the section depth and the factored moment. All three footing buttons should respond as well.

Today BFlexion1_Click handles only BFlexion1.Click. It reads the wall dimensions from t_hm and t_em, and a Select sets up the section depth total and the design moment md1. Then it ends without showing anything, so the user gets no bending design. BZapata1_Click is likewise wired only to BZapata1. The handlers already work out which section to use (BZapata1 declares an Index), so the cleanest fix is to add BFlexion2/3 and BZapata2/3 to the Handles clauses. Writing a copied handler for each button would duplicate that logic.

After the Select, I open FFlexionSimpleT through IniciarFormulario. I pass TipoElemento.Muros, no material (Nothing), a width of 1 for the one-metre strip, total as the depth, Abs(md1) and False, then call ShowDialog. The absolute value matters because the sign of the moment should not break the design. A test should press each of the three bending buttons and check that the form opens with the depth and moment of the matching section. It should also check that the footing buttons 2 and 3 respond.